When a club user event has no Loca data, setting its data on the event view crashes. This happens because the standard info block reads Loca unconditionally. A missing Loca should be tolerated like other missing pieces: the view should still render and simply show no reward rows. The doc comment should stop saying Loca is required.

SetData ends up calling ShowStandardInfo(_currentUserEvent) even when Loca is null, and the existing comment says as much. ShowStandardInfo then calls userEvent.Loca.ContainsKey("fields") with no null check, which throws. The SetData summary currently says Loca must be present for league matches. In practice that makes a missing Loca a hard failure instead of a degraded display. The method already treats a missing or non-array "fields" entry as "no rows" and detaches all pooled rows. A null Loca fits that same path.

Rather than adding an early return in SetData or a guard around the call, I fold the null check into the existing fields lookup, so a null Loca makes fields null. That keeps the row-detaching cleanup running, so stale rows from a previous event don't linger, and the rest of ShowStandardInfo still runs. I'm assuming nothing else in that method touches Loca; that still needs a look. I'll update the summary and the inline comment to match. A test should set an event with Loca null and check two things: no exception is thrown, and no reward rows remain attached, including after a prior event that had rows.